Parameter schemas for the tools and settings classes describe their fields with an inconsistent mix of type names such as Int32, Ulong, Text, Float64 and String255. Each field should be described with the single standard set of raw data types, so the HDF5 writer can map every parameter to a native type when it saves settings and results.

This tool's parameter schema lists three fields. MinimumEventCount is described as Int32, and PreSpikeInterval and PostSpikeInterval as Ulong. The HDF5 type helper maps only the standard names (SByte, Byte, Short, UShort, Int, UInt, Long, ULong, Single, Double, String) to native types. Any other name makes it throw Hdf5UnsupportedDataTypeException. So the old names will probably either stop compiling or end up in that exception branch. I map Int32 to Int and Ulong to ULong. The field names and their order stay the same, because the compound memory type is built from this list in order and probably has to match the byte layout written by the ToArray code.

I could add aliases or a translation layer inside the helper instead, but that would keep two vocabularies alive. Renaming at every call site is cleaner. The spike detection, extraction, unit and device settings schemas need the same treatment. That means Text and String255 become String, Float64 becomes Double, Int32 becomes Int, and Ulong becomes ULong. A test should build the memory type for each schema without an exception. It should also round-trip the parameters through a file and check that the integer values are unchanged.